Renaming a foil in the project tree and then undoing it has no test today. After the undo, the story should again point at its foil under its former name, and the story lookup should resolve to that restored foil rather than the stale pre-undo object. A regression here would leave stories pointing at orphaned foils, so the behaviour needs to be pinned down.

The project tree records a Modify entry on the undo manager for the foil and then sets its Name. On Undo, I expect the manager to bring back the foil from its recorded state as a fresh object that keeps the same ObjectGuid, not to mutate the instance I still hold. So a check like "foil.Name is the old name again" would test the wrong thing. The real risks are that the story's CurrentFoil still refers to the discarded instance, or that AECManager.GetStoryFromFoil still maps the old object. I only need a test for this. Whether the undo path already relinks correctly still needs a look in the undo and AEC code.

The test builds a new document through ProgramStart.NewDocument and takes the current building's current story and its CurrentFoil. It records Modify, renames, and undoes. It then looks up the foil by guid in the document and asserts the result is a BFoilAEC with the original name. It also asserts that this restored foil is the same instance as story.CurrentFoil, that GetStoryFromFoil maps it back to the story, and that the old instance maps to null. The file needs the UndoRedo namespace for UndoManager.UndoType.